Find-usages misses references written inside implementation mappings, where a left-hand name is mapped to a right-hand name. It looks up the left name as a method and the right name as a property. In these mappings the left side names an interface and the right side names a codeunit. As a result, searching for an interface or a codeunit never reports these mapping sites. The search should find them, each on its own side. The usage finder also has to keep compiling against the index and syntax APIs that were reworked alongside it.

Right now `AddMethodImplementationUsages` walks each `QualifiedNameEqualsQualifiedName` in the implementation list. It resolves `x.Left` through `options.Index.TryObjectSymbol` as an `ObjectReference` of type `ObjectType.Method`. `AddPropertyImplementationUsages` does the same with `x.Right` as `ObjectType.Property`. When the resolved symbol equals `targetSymbol`, each adds an external reference link that points at the last identifier of that name. The link building is sound. The lookup is not, because these mappings name an interface on the left and a codeunit on the right. A method- or property-typed reference on those names probably never resolves to the symbol under search, so both helpers add nothing.

The fix is to change the object type in each lookup: `ObjectType.Interface` for the left side and `ObjectType.Codeunit` for the right side. The split between the two helpers stays the same, so an interface search and a codeunit search each claim one side of every mapping and never both. I considered resolving both sides in one helper and comparing each against the target. I am keeping the two separate entry points because callers probably already choose one based on what kind of declaration is being searched. The comments on both helpers have to be reworded to say interface and codeunit; as written they would mislead. The link target, which is the last identifier of the matched side, and the use of `ctx.DeclarationReferences(options.Index)` stay as they are.

The rest of this file has to follow the reworked index and syntax surface. Object nodes are now fetched with `idx.Object(symbol)` where the code calls `GetObjectSymbol`. Properties on a node are looked up with `TryGetProperty` where it calls `TryFind`. The property index record exposes `node` in lowercase where the code reads `Node`. For the call-argument helper, I will call `SyntaxExtensions.Expressions(arguments)` explicitly instead of relying on the extension-call form. That way I don't depend on a using directive bringing the extension into scope, and it matches how the codeunit-run resolver now calls `SyntaxExtensions.TryObjectReference`. None of this should change behaviour. The getter still wins over the setter, only an `ObjectReferenceProperty` counts, and only an integer literal as the first argument is considered, with 0 meaning the target is named by the second argument.

On edge cases: a mapping whose left name does not resolve as an interface simply yields `ValueNone` and is skipped, which is fine. A qualified name with several identifiers still links to the final identifier, so the location points at the object name and not at a namespace prefix. If the same interface appears in several mappings, each one gets its own link, which is what I want for find-usages.

Anything else that calls `GetObjectSymbol`, `TryFind` or `.Node` against the new index types will need the same renames. That probably includes the other find-usages parts and the workspace query code, so the build will tell me where. I should also check whether anything further up still routes interface or codeunit searches into the method and property paths.

A test should declare a mapping of an interface to a codeunit and then search for each. Searching the interface should give exactly one external reference link, located on the interface name, and searching the codeunit should give exactly one on the codeunit name. A search for an unrelated method or property should not pick up either side. Existing tests for the table getter/setter lookup and for the integer-argument path should pass unchanged, confirming the API renames kept behaviour.